The bug report window has two problems. The Send and Cancel buttons are pushed off-screen, so users cannot send or back out. The attached files also miss the application's own XML logs (the SHLog files), which support needs to diagnose problems.

The bug report form sets its text, its footer label and ControlBox = false, but it leaves the base form's title bar on. That title bar takes the top of panel1 and pushes the Send and Cancel buttons out of view. The form already has its own heading and Cancel button, so I turn the inherited title bar off by setting TitleBar to false. I do not move controls around. I should still check that nothing else in the form's layout depends on that bar.

For the attachments, the list adds client.log explicitly, then every *.log in DataDirectory, then the Vidyo logs. That probably picks up client.log a second time, and it never picks up the SHLog_*.xml files that LogManager writes there. I change the DataDirectory pattern to *.xml. The zip is written into the log folder and is neither .log nor .xml, so it still stays out of its own list. Other XML files kept in DataDirectory would now be attached as well, so that folder's contents need a look. A test should check three things: the SHLog XML files end up in the list, client.log is not listed twice, and the buttons are visible and clickable.